The soul-scouting camp test checks that hiring a soul costs the right gems, but not that the scout card shows the soul's level correctly. The card should show the level the hired unit will actually have, starting level and maximum, so a wrong display is caught.

Today the scout test opens the soul search, taps bt_ScoutNow, answers the prompt, and waits until VPlayerManager's m_UnitList holds two units. It then checks only the gem drop of 50. Nothing checks that the level label on the scout card matches the unit that gets hired. A mismatch there would mislead players, for example a cap that differs from the hired unit's GetMaxLevel.

I read the label before tapping, because the card may change or close once the hire is done. I reach it from bt_ScoutNow's parent through fixed child indices, the first child's third child. That is brittle, but it avoids needing a new lookup name. After the hire I compare the label with "LV.1 / " plus GetMaxLevel() of the last unit in m_UnitList. This probably assumes the new unit is appended at the end and starts at level 1. The test should pin down both numbers, the starting level and the cap.